Several test classes each carry their own private helper that reads a stored PlayerPrefs value from the game's data directory. The copies have drifted, and one throws on a missing key. Tests should read saved values one shared way, getting null when a key is unset.

Today MenuTests and OnlineTests each define a static Pref that parses PlayerPrefs.json under game.dataPath and returns the key's string, or null when the key is absent. SceneTests has its own Saved that deserializes the file into a Dictionary<string, string> and indexes it, so a missing key throws instead of returning null. All three depend on the Game object's dataPath and return the raw stored form, such as "i:3" or "s:text". The natural home is Game itself, which already owns dataPath and Run. I plan a public Saved(key) method there, taking the JsonDocument/TryGetProperty approach so an unset key gives null, and adding a System.Text.Json import to that file.

Every call site in the three test classes then changes to game.Saved(key), and the private helpers go away. Each test file's imports, such as System.Text.Json, System.IO and System.Collections.Generic, may become unused and need a look. GetString on a value that isn't a JSON string would throw. The existing assertions on poiCurrent, score, trackVersion, password and the others should keep passing unchanged. A check that an unset key reads as null would pin down the behaviour SceneTests' version lacked.